The recyclable scrolling list has two problems. First, after a load-more request times out, pulling up at the bottom never fires the load-more event again until a page update happens, so the user cannot retry. Second, the row-wrap bottom bound is off by the item spacing, which can make recycled rows overlap or jump. Both should be fixed.

In the pull-up tracking, dragUpExecute is the guard that stops the load-more event from firing more than once per drag. The comment says UpdatePage clears it. The timeout handler logs "刷新请求超时" and sets curLoadingState to LoadFailed and slideState to None, but it leaves dragUpExecute set. After a timeout no UpdatePage arrives, so the flag stays true and later pull-ups are ignored. I will reset dragUpExecute in that timeout branch and update the comment to say the timeout also clears it. I prefer this to touching the drag logic itself, because the failure path is the only place the flag leaks. A test should time out a request, then pull up again, and check that load-more fires.

For the wrap span, anchorBottomPos currently subtracts the full sizeOffset from anchorHeightHalf. That range is probably one itemSpace longer than the pool really covers, so a wrapped row would overlap its neighbours. I will subtract sizeOffset minus itemSpace instead. A test should check that rows keep even spacing after wrapping in both directions.